When picking up or putting down an inventory item fails, for example because the pick is rejected, the drop spot is unsafe or too far away, or the put is refused, the player's colliders stay disabled. The player is left without collision afterward. Failed pick and put attempts should leave the player's colliders enabled.

In InventoryItem, the pick and put paths each have early returns. The pick path returns when OnPick on the block at the item's position fails. The put path returns when the target block is missing or IsSafeToDrop rejects the item, when the distance from GroupControls to hit.point is greater than 3.75, or when OnPut fails. The success paths presumably end with the player colliders switched back on. Collisions were probably turned off earlier in the same flow, so every failed attempt leaves them off.

The smallest fix is to call LevelData.TogglePlayerColliders(true) just before each of these early returns. I could restructure this into a try/finally or a single exit point instead, but that would touch the success flow, which may depend on the exact moment the colliders come back on. I still need to check where the colliders get disabled, to make sure re-enabling them here matches the original call. A test should confirm that each rejection branch, on both pick and put, leaves the colliders enabled.